When the enemy AI is already in ATTACK or DEFENSE mode and buys a new unit, that unit sits Idle and never gets an order. The early return that keeps the current mode from being disturbed also skips handing out actions to idle units. Units bought in ATTACK should join the offensive, and units bought in DEFENSE should get a defensive action. Otherwise the AI spends money on units that do nothing.

In the AI's per-tick decision, if the castle is under attack and AI_state is already "DEFENSE", it returns at once. The same holds in the attack branch when AI_state is already "ATTACK". Both returns are there so that a mode already in progress is not reassigned. The existing comment even says the return skips setActionForIdles, so idle units get no action. Any unit spawned after the mode is entered stays Idle until the mode changes. I still want to keep those early returns, because recomputing getUnitsForAction for the whole army would reshuffle units that already have orders. So in each branch I'll call setActionForIdles() just before returning. That only touches idle (new) units and leaves existing assignments alone. I should still check that setActionForIdles gives the mode-appropriate order to a fresh unit, which the test will pin down.

For the test, I'm adding a small Any(side, condition) helper over the "Unit"-tagged objects and their getUnitState(). In the control test, after the AI reaches ATTACK with 6 enemy units, I give it 10 money and run 0.1s. I expect 7 units, all "Offensive". Then I place four player units near the enemy castle, which flips the state to DEFENSE. I fund another purchase and assert that no enemy unit is "Idle". The final unit count after the later funding becomes 8 instead of 6, because the test now funds two earlier purchases, one in ATTACK and one in DEFENSE.